The printer client drops the connection when a reply arrives in pieces. If the final [CR][LF] comes in its own small read, the receive loop fails and disconnects. Reconnecting while already connected leaves the old receive loop running next to the new one. Separately, a settings value that ends in a backslash, such as a folder path like C:\Temp\, merges with the next line when the file is reloaded. All three should work: the connection stays up, only one receive loop remains, and such values round-trip.

Right now `RecieveProc` loops while `_tcp` is not null and reads from whatever `_tcp` currently is. `Connect` disconnects first and then queues a new loop. An old loop that has not yet seen the brief null can carry on against the new socket, so two loops compete for it. `AnalyzeRecieve` indexes `d[cnt - 4]` and `d[1]` without checking `cnt`. A two-byte chunk throws, the catch calls `doOnError` and `Disconnect`, and the client goes offline. The fix in the client is to pass each loop its own socket and stop it once `_tcp` is no longer that socket. An old socket's error must not tear down the new connection. A short chunk should simply count as malformed. `Disconnect` also needs to tolerate `_tcp` already being null when it races the loop.

In PropFile, Load joins lines whenever a line ends in `\`, so an escaped trailing backslash written by Save still swallows the next line. Counting trailing backslashes and joining only on an odd count matches what Save writes and keeps real continuation lines working.

The tests should pin behaviour, not internals. For the split reply, I need the fake printer able to delay the final two bytes. The test checks that `GetAnser("IR")` still returns the model and that `IsConnected` holds after the tail arrives. A second query must also work, and the log must hold exactly one "ERROR: [CR][LF]". For the loops, I reconnect six times with sleeps that land mid-poll, after raising the pool's minimum threads so queued loops start at once. Available worker threads should drop by exactly one. For PropFile, a trailing-backslash path followed by an int must reload as both values.